The property setters in CMyFriendData, such as m_nLookIndex, m_nNameIndex, m_nMoodValue, m_nLovelyValue, m_byGetRewardCount and DataIndex, cast `value` to the property's own type before storing it in the JSON field. That type is already what `value` has, so each cast does nothing. It adds noise and will likely raise redundant-cast warnings. Please tidy these setters so they store the value plainly. Getters and stored values must behave exactly as before.

Each of these properties wraps a numeric field of MyFriendJson, reached through GetField(name).n. The getters have to cast `.n` down to uint, ushort or byte, because the JSON number has a wider type. The setters run the other way, and there `value` already has the property's type: uint for m_nLookIndex, m_nNameIndex and DataIndex, ushort for m_nMoodValue and m_nLovelyValue, byte for m_byGetRewardCount. Writing `(uint)value` on a uint, or `(ushort)value` on a ushort, changes nothing. The assignment to `.n` then widens the value implicitly, which C# allows from these small unsigned types to float, double or long, whichever `.n` is. I still want to confirm the field's declared type so I don't assume.

So the fix is just to drop the self-casts and assign `value` directly. I leave the getter casts alone. They narrow from the JSON number and are really needed, so removing them would not compile. The m_nMoodValue setter still calls ResetPushPopup_Mood(value) before storing, in the same order. Only the cast goes, so the side effect stays intact. Values stored and read back should be bit-for-bit the same. A simple round-trip test pins this down: set each property to its type's maximum and to zero, then read it back. No callers change, because the property signatures stay the same.